When a goods receipt carries a header discount and its highest-numbered line has zero net value (for example a free item, or a line fully discounted at line level), the remainder of the header discount lands on that line and is then capped to zero. Part of the discount silently goes missing. The spread across lines should always add up to the full header discount.

Right now the loop over `numbered` (lines ordered by `LineNo`) hands the remaining `header` to whichever line sits at index `numbered.Count - 1`. Every other line gets `Math.Min(header, Money.Round(bill * value / afterLines))`. After that, each share is capped with `Math.Min(share, value)`. If the final line's net value is zero, the cap throws away the whole remainder, so the shares add up to less than the header discount. That breaks the "no drift" promise in the comment.

The fix is to choose the remainder line differently. It should be the last line, in the same order, whose net value `Money.Round(l.Quantity * l.UnitCost) - l.DiscountAmount` is above zero. I find that index once with `FindLastIndex` and compare `i` against it. A "skip zero lines and hand the leftover on" pass would be more complicated for no gain. That net-value expression needs to stay in step with how `value` is worked out inside the loop, and I should check that. If no line has positive value, `last` is -1 and no line takes the remainder. In that case `afterLines` is probably 0 anyway. A test should cover a trailing zero-value line and assert that the shares sum exactly to the header discount, with the remainder on the previous positive line.